In the Coin script, the field `coinPosition` has a misleading name. It does not hold the coin's own position. It holds the spot the coin flies to once collected: the coins waypoint, pushed 50 along z. Readers mistake it for the coin's current location. The field should get a name that says what it is, and behaviour should stay exactly the same.

When the coin is set up, it copies `coinsWaypoint.position` into `coinPosition` and adds 50 to z. After collection, the update moves `transform.position` toward that point with `Vector3.MoveTowards` at a step of `Time.time * .3f`. Once `Utils.Get2DDistance` to that point is under 3, the sprite is put on layer 16 and the reward is applied. So the value is a destination, not where the coin is. Next to `transform.position`, the name `coinPosition` reads as if it were the coin's own position, which makes that logic confusing. I'm renaming it to `targetPosition`. I'm not folding the offset into a getter or reading the waypoint each frame, because that would change behaviour if the waypoint moves.

This is a pure rename. The field is private (no access modifier), so only this class uses it. I'll replace every reference: the declaration, the two lines in the init, the `MoveTowards` call, and the distance check. No test needs to change. A quick check that collected coins still fly to the waypoint and score once they are within 3 units is enough.